In the alarm-history view, the message column of the history grid is only as wide as its widest text at the time the columns are sized. The messages are written into it later, so long ones such as "EEPROM error" get cut off. The column should fill the width the grid has left, so that each message can be read in full. The test should check this.

The test reads the grid after clicking the read button. It checks that rows 1 to 3 hold "30 Overload|20 Overcurrent|41 EEPROM error". It never checks that this text is visible. HistoryView sets each column to the width of its widest text, but the last column gets its text afterwards, so its width does not fit the messages. Instead of measuring the text that arrives later, I let that last column take what is left of the grid, as InformationBaseView probably does. That leftover is the grid width less the scroll bar and the borders, minus the other columns, converted to twips. I keep the larger of this value and the measured width, so a grid that is already full does not shrink its last column.

In the test I measure each of the three messages with TextRenderer.MeasureText in the grid's font and convert the widest to twips through ConvertUtil. I then assert that get_ColWidth(2) is at least that width. I use at least rather than equal, because the column also takes leftover space. I measure with TextRenderer because Mono's preferred widths can come out a few pixels short.